The permitted-transform flags have grown many overlapping names for the same idea: move, translation and moving shape, or scale, size and expansion. Element code spells them inconsistently, which makes it hard to tell what an element actually allows. Every element, including 3D geometry, should use one consistent vocabulary, and what each element is allowed to do must not change.

Geometry3DElement declares its transforms twice. The class attribute grants Scale, Translation, Rotation and Mirror. The PermittedTransform property returns only Scale when ExpandType is non-zero, and otherwise returns Scale, Mirror, Translation and Rotation. Both use the older, loose names. The rest of the codebase is moving to one canonical set: Translate, Rotate, CornerScale, FlippingFlag, FullScale, RenderTransform and so on. The manipulation handler now checks Translate, Rotate and CornerScale. So this element has to say the same thing in the new terms: Scale becomes CornerScale, Translation becomes Translate, Rotation becomes Rotate, and Mirror becomes FlippingFlag.

I am only renaming. The ExpandType branch stays, because expanded geometry must still be limited to scaling, and the doc comment about re-running permission checks still holds. I still need to confirm that each new name covers the same bits as the old one. Corner scaling in particular should match what Scale meant here, and not FullScale. A test should check that, for both ExpandType == 0 and ExpandType != 0, the property gives the same effective permissions as before. It should also check that the attribute and the unexpanded property value still agree.